This popup page builds its iframe source and its Close link straight from two incoming URL values. Anything passed in is used as-is, so the page can be made to frame or link to outside sites or to non-HTTP schemes. It should only accept local, relative addresses and otherwise show nothing and link nowhere.

Right now the page takes sShowUrl and sReturnUrl, swaps "||" back to "&" in the return URL, then writes sShowUrl into the IFRAME src, passed only through HtmlAttributeEncode, and assigns sReturnUrl directly to HyperLinkClose.NavigateUrl. Encoding keeps the markup well-formed, but it places no limit on where the address points. I want one small helper that both call sites share. It returns the original string when the value looks local and an empty string otherwise. An empty src or NavigateUrl is a harmless fallback, and it needs no extra error display.

The check works on a trimmed copy so that leading whitespace can't sneak past it. It rejects anything starting with "//", "\\", "/\" or "\/", since browsers may treat any of these as host-relative. It also rejects any value where a colon appears before the first '/', '?' or '#', or where there is a colon but none of those characters at all. That catches "http:", "javascript:" and similar schemes. A colon later in a path or query, as in "page.aspx?t=10:30", should still pass. A null value becomes "". Tests should cover these cases, plus plain relative and root-relative paths that stay unchanged.